The placement calls in the bended-metal favorites loader set the insert method through a one-letter method, `A`, on `Placement`. Nobody reading the radius-mode branches can tell what that call does. The call should say plainly that it records the insert method, so these branches can be read and maintained without tracing into the placement type.

In each branch on `favoriteLoader.RadiusMode` (free cylindrical, effective and random surfaces), the code first calls `Placement.A(...)` with the matching `InsertMethod` value. It then goes on to fill in the model object or the start, end and center points. The call is the only thing telling the placement which insertion strategy applies, yet its name says nothing about that. Neighbouring calls like `b`, `C` and `c` are just as unclear. I'm limiting this step to the insert-method setter, whose meaning I can be sure of from how it is used. I rename it to `SetInsertMethod` rather than keep `A` behind a comment, because every caller benefits from the name itself.

The rename has to happen on the placement class itself. Every other caller of `A` in the project has to move to the new name, since a stale reference would fail to compile. If `A` turns out to be overloaded or to mean something else elsewhere, that needs checking before renaming blindly. Behaviour should stay identical. A test, if one exists, only needs to confirm that each radius mode still ends with the placement holding the matching insert method.